In this mode, a bad expression or an overflow in some paths opens the error box as though the calculator were in BASE mode. The step display path and the second evaluation path both do this, for overflow and for syntax errors. The one other overflow handler in the file already treats the box as non-BASE. The two REG modes behave the same way. The error box should look and behave the same as the non-BASE errors raised elsewhere. A user who hits an overflow or a syntax error here should get the normal Math ERROR or Syntax ERROR screen, not the BASE variant.

Today the two evaluation paths in this file catch OverflowException and then any other exception. Each catch builds a MsgBox with MsgType.MathError or MsgType.SyntaxError, and each passes true as the third argument. Everything after that is identical across them: the handler is unhooked from Form1.OnButtonClick, Screen.ClickHandler is set to msg.ButtonClick, and the new handler is hooked back in. A later overflow handler in the same file already passes false. A comment over it records that difference from the step display path, as though the mismatch were meant. The matrix code's explicit MathError, SyntaxError and DimError catches pass false as well. That third argument is probably the modeBase flag, and this mode is not BASE, so true is simply wrong here.

The fix is to pass false in all four catches here. Then the comment over the later handler no longer describes anything and should go. I keep each block's shape as it is. I also don't fold the duplicated handler swap into a helper, because that would touch much more than the flag. The REG and REGQ cores have the same mistake in their overflow and catch-all blocks and need the same change. Their comments claiming true is deliberate should be replaced with a plain note that REG is not BASE mode. The matrix core's switch from new EventHandler(...) wrappers to plain delegate add and remove is a small tidy-up that rides along.

A test should trigger an overflow and a syntax error through each evaluation path. It should check that the box shows the non-BASE variant and that the button handler is swapped to the box and later restored. It should also check that an actual BASE-mode error still gets true, which still needs a look in that mode's code.